When a feature-highlight control has handlers for beforefeaturehighlighted, featurehighlighted or featureunhighlighted, rendering the control fails or garbles the script. Handler JavaScript almost always contains curly braces. It should be emitted exactly as written so the events actually get registered.

Right now each non-empty event collection builds its registration script with GetRegisterEventString(this.ID, eventName), and that result is handed straight to StringBuilder.AppendFormat as the format string, with no arguments. AppendFormat treats braces as format items. Any handler body or object literal with a single brace therefore makes String.Format throw a FormatException, and the whole render fails. Doubled braces would be silently collapsed, changing the script. The text is already fully built, so nothing needs formatting. The right fix is plain Append for all three collections. Escaping braces before calling AppendFormat would only add work and more room for error.

The Count > 0 guards stay as they are, so empty collections still add no script. Other AppendFormat calls in this file that receive already-built strings probably deserve a look too. A test should register a handler whose body contains braces, and also one containing something like "{0}". It should then render the control and check that the output contains the handler text verbatim for each of the three event names, with no exception.